In the test suite, simulating an Esc key press is written out twice by hand. One copy is in the dialog answerer, where it answers a message box. The other is in the tab-closing test, where it is sent to a list screen. Each copy builds its own WM_KEYDOWN message and hands it to PreProcessMessage. Tests that press Esc should share one way of doing it, so the keystroke is modelled the same everywhere and later tests can reuse it.

Right now the Esc press is built in two places. In the dialog answerer's loop, an answer of "Esc" marks the form as answered and then builds a 0x100 message carrying Keys.Escape for the box's handle. It posts a lambda through BeginInvoke that calls form.PreProcessMessage and throws away the result. In the list-tab test, the same message is built against the list form, and the test asserts that PreProcessMessage returns true. The two copies carry nearly identical comments and differ only in the target, in whether the return value matters and in whether PreProcessMessage is posted through BeginInvoke or called directly.

I'll move this into one public static method on DialogAnswerer that takes a Control, builds the message for that control's handle and returns what PreProcessMessage returns. Returning the bool lets the list test keep asserting true, and the answerer can simply ignore it inside its BeginInvoke lambda. Taking a Control instead of a Form keeps it usable for any control that handles keys. Keeping it on DialogAnswerer means tests already using that class reach it without a new file. The comment moves onto the method as its summary, with the note that true means a screen acted on it.

The call has to stay inside BeginInvoke in the answerer, because it touches the handle and must run on the box's thread after the box is shown. The behaviour should not change. The list-tab test should still see the close-tab question among the answers and end with the fixed tab count.